Two reflection readers in the survivor unlock code look up members by name, and they disagree. The content catalog has its own copy, which tries fields before properties and does its own loose conversions: it parses "true"/"false" strings into booleans and joins string collections into one text. The mission analysis has another copy with different rules. The same object can therefore read differently depending on which part of the mod asks. The catalog should read members exactly the way the mission analysis does, so both parts agree and there is one lookup to maintain.

Today ContentCatalogReflection carries a public ReadMemberValue. It walks the type hierarchy and, at each level, checks for a declared field before a declared property, matching names in any case. It returns null for a missing member or on any exception. ReadBool sits on top of it and accepts a real bool or any value whose text parses as one, otherwise returning the fallback. ReadString returns a string as is, joins any enumerable's non-null items with ", ", and otherwise calls ToString. MissionProfileAnalyzer has its own private ReadMemberValue. Its documentation says ambiguous names and other reflection exceptions yield null, and that when a property exists but returns null the field is not tried. So the two lookups probably resolve some members differently, and the catalog adds conversions the analyzer never does.

I want a single lookup, and the analyzer's version is the one already documented, so I keep that one. I'll make it internal instead of private and point the catalog at it: the passiveSkill read in the skill locator code, plus ReadBool and ReadString. The alternative would be to move the catalog's copy somewhere shared. That would keep the field-first order and the lenient conversions, and it would change what the mission analysis sees, which is the riskier side to disturb. With the local copy gone, the MemberFlags constant and the System.Collections using are no longer needed, and I drop them.

ReadBool becomes strict: only an actual bool counts, and anything else, including a null or a string, gives the fallback. ReadString becomes the value's ToString, or "" when the value is null. Its summary should drop the promise about joining collections. A collection-typed member would now render as whatever its ToString gives rather than a joined list. The members read here, such as enabled and skillNameToken, are probably plain bools and strings, so this should not matter, but I still need to check the remaining callers of ReadString and ReadBool in the project for collection- or string-typed members. I also need to check whether any caller relied on the field-first order.

Tests should pin down a few cases. ReadBool should return a bool member's value and the fallback when the member is missing or the target is null. ReadString should return a string member unchanged and "" for a missing member or a null value. A passive skill whose enabled flag is true should still be collected with its name token. A name that differs only in case, or one that matches both a field and a property, should behave the same through the catalog as through the mission analyzer.